The language lookup in Score is cluttered with casts that add nothing. It casts the loop entry to JSONNode, casts the selected `language` for the comparison, and casts each text lookup to string. This noise makes the loop hard to read. The code should read plainly and keep the same behavior.

Today the loop walks the "texts" entries from LanguageManager's datas. It casts each KeyValuePair to a JSONNode, compares a cast `language` against data["language"], and assigns four strings through explicit (string) casts. Any matching entry overwrites the fields, so the last match wins. If nothing matches, the strings stay empty. SimpleJSON probably supplies implicit conversions between JSONNode and string, so the casts only restate what the compiler already does. The same kind of cleanup goes through other scripts too, such as TutorialsManager's item.Value and OfflineBase's bool casts.

I plan to drop the casts and keep the conversions implicit. I am not restructuring the loop, for example by breaking on the first match, because that would change which entry wins. One thing to check: the comparison must still resolve to the same == overload once the cast on `language` is gone. A quick test should confirm that a matching language fills all four strings and a missing one leaves them empty.